The real-town part of the world renderer has outgrown the main renderer file. Code outside the renderer also cannot see two things it needs. First, when the real-town level-of-detail bias is left on automatic, nothing reports which factor the renderer actually used on the last frame, so tuning overlays and diagnostics cannot show it. Second, preparing a new world edition or prewarming planetary data can take a noticeable time, and the host has no way to learn when each step finishes, so it cannot show progress on a loading screen. Both should be readable from the renderer's public surface.

The renderer already holds the real-town state: `RealTownLodBias`, which defaults to NaN to mean automatic, and a private `_townLodBias` that starts at 1f and holds the factor the frame actually used. Nothing outside the class can read that private field. I am adding a read-only `ActiveRealTownLodBias` that returns `_townLodBias` as it is, with no copying or recomputing, so it always agrees with what the last frame drew. Before the first frame it reads 1, which is also the field's starting value. That seems acceptable and should be written into the doc comment rather than hidden.

For progress I want something cheap that nothing depends on. A nullable `Action<string>` property, `PreparationProgress`, is enough: the host sets it and gets a stage name as each preparation step ends, such as a new world edition or a planetary prewarm. I prefer this to an event because there is only one listener, the host, and a settable property is easy to clear when the world is torn down. Every place that raises it has to use a null-conditional call, since most callers never set it. I still need to check where those steps actually finish and place the calls there. I will not assume which thread they run on.

The real-town figure and static-layer code is moving into its own partial files, and they use `Simulation` as a type (`Simulation sim`). That is why the old namespace imports in this file no longer fit. `ValteTor.Core.Simulation` is taken in with `using static`, so its nested types and static members stay reachable without qualifying them. The `ValteTor.Common.Interior` and `ValteTor.Common.Simulation` imports and the `NativeChristmas` alias go away. Any remaining use of `NativeChristmas` in this file or its partials has to be found and rewritten. I also need to check that dropping the Common namespaces leaves no type unresolved anywhere in the partial class.

While I am touching the shared fields, I am giving the tuple elements names that say what they hold. `_drawList` becomes `(Dist, G)`. `_build` becomes `(D2, c, g)`, probably because its sort key is a squared distance. The comment above `_build` still calls the float "the distance used to order builds", so I should check what is actually stored and make the comment match. `_townLamps` becomes `(Centre, Light, Ground, Building, Instance)`, which is what the static-layer code fills it with. `_townLampOrder` becomes `(Distance, Index)`.

`_occlusionCandidates` changes from `(Key, Center, Aim)` to `(Key, Minimum, Maximum)`, so a candidate now carries a box instead of a centre and an aim point. This changes what the field means, not just what its parts are called. Every writer and every query builder that reads these elements must be rewritten to use bounds. Tuple element names matter only at compile time, so the compiler will point me to each `.d`, `.c`, `.rgb`, `.Center` and `.Aim` that is left.

For tests, I want to pin down that `ActiveRealTownLodBias` is 1 before any frame and follows an explicit `RealTownLodBias` after one. I also want `PreparationProgress` to receive one stage name per finished step when the world edition changes, and to cause no failure when it is unset. A build check across all the partial files covers the renames.